After deleting a saved command from the commands toolbar, adding a new one can give it the same internal name as a command still on the bar. The context menu then acts on the wrong button. Each new command should have a name of its own, so Edit, Delete and Move act on the button that was clicked.

Right now a new ToolStripButton is named "command_" plus the current count of commandstoolStrip.Items. That count only stays unique while nothing is deleted. With three commands named command_0 to command_2, deleting the first leaves two items. The next command is then named command_2, which matches the one that is still there. The context menu finds its target button by name, so editing or deleting the new command probably hits the older one instead.

I keep the count-based name and only adjust it when it collides. While Items.ContainsKey reports the name as taken, I try count+1, count+2 and so on until one is free. Renumbering every button after each delete would also work, but it touches more code and anything else that stores these names. The test should add three commands, delete the first, add a fourth, and then check that the third one's edit dialog shows its own text, that both move items are enabled for it, and that deleting it leaves only the second and fourth.